Chunk meshing looks up each non-empty block's texture rectangle even when every face of that block is hidden by solid neighbours and nothing is drawn. That wastes work on buried blocks. The lookup should happen only for blocks that actually contribute a visible face, with the generated mesh unchanged.

Right now the mesh loop skips empty cells and then asks PlayerIO.currentPlayerIO.GetTexturePosByItemID for the block's Rect before it looks at any face. Only after that does it walk the faces table in steps of three and skip each face whose neighbour IsSolid reports as solid. A block buried inside solid terrain pays for the lookup and emits nothing. Most blocks in a chunk are probably buried, so this is likely the bulk of the calls.

I will move the lookup inside the face loop, after the IsSolid check, so a fully enclosed block does no lookup at all. The cost is that an exposed block now looks up once per drawn face instead of once in total. A lazily cached Rect per block would avoid that repeat, but it adds state for a small gain. The UVs each face uses stay identical either way. A test should build a chunk with a buried block and confirm no lookup happens for it, and should confirm the exposed faces' geometry and UVs are unchanged.